If I Apply a change in this dialog, set the control back to its old value without applying again, and then press Cancel, the applied value stays on the mouse. Cancel should undo everything Apply actually sent to the device, whatever the dialog shows now.

Right now `CancelB_MouseLeftButtonUp` walks `BProfileData` and resends `EEPROM.EEPROMAddress.ProfileData[i]` wherever the two differ. But `BProfileData` is the dialog's live edit copy, not a record of what reached the device. An applied byte that was edited back to the stored value looks unchanged, so Cancel skips it. A byte that was edited but never applied gets a needless write.

`BProfileRawData` is probably the copy that tracks what Apply last sent. So I compare that against `ProfileData` and keep sending the stored value with its own index, as now. I still need to confirm that Apply really updates `BProfileRawData` in this dialog. I also need to check that it is at least as long as `BProfileData`, because the loop bound stays `BProfileData.Length`.

The sibling dialogs get the same comparison. Their 0xA303 handler now copies `ProfileData[2]` into both copies, so a level change made elsewhere is not reverted by Cancel. Whether this dialog's 0xA303 handling needs the same still needs a look.

A test should apply a change, set the control back to its old value without applying, press Cancel, and expect the stored byte to be written. It should also expect no write for an edit that was never applied.